In the weapon trail update, the code that decides which side of the blade the trail lags on is buried inside the per-point angle formula. It calls SwingAngle again for each of the 14 trail points, and the expression is hard to read. The trail should look exactly the same. The direction should be worked out once per frame and be easy to follow.

For arced weapons, that is any visualWeapon other than 2, the loop over the 14 trail points sets each point's angle to baseAngle plus attack, minus f times 65 times a sign. The sign is taken from SwingAngle(visualWeapon, attackSequence, the+.01f) compared with attack. That call does not depend on the loop index, so it is evaluated up to 14 times per frame with the same result. Because it sits in the middle of the arithmetic, it also hides what it means. A swing angle that rises over time means "behind" is toward lower angles, and a falling one means toward higher angles.

I'll compute a single signed offset, -65 or +65, before the loop and use it as f*behind, with a comment explaining the rise/fall rule. The sign has to match the old expression exactly: when the lookahead is below attack the old multiplier was -1, so behind is -65. The thrust weapon (2) never reads the offset, so computing it once is harmless. A check should confirm the trail positions are unchanged for rising and falling swings of each arced weapon.